The series queue loses or corrupts work under concurrent load. Several callers can add to or remove from the shared pending-series pool at once. If processing a tenant's pending items throws, that tenant stays marked as executing, so none of its later items are ever processed until restart. Concurrent adds and removals should leave the pool consistent, and a failed run should still release the tenant. Commit also has to find the transaction in the correct pool.

Today `Add` checks `isInQueue(transactionid)`, adds a new `SeriesQueueItem` if it is missing, then looks it up again with `FirstOrDefault` and appends the series. The comment says the lookup is guaranteed to succeed. With two threads and a plain list, that guarantee does not hold. Both threads can pass the membership check and add duplicates. A concurrent `RemoveFromQueue` can also drop the item between the add and the lookup, so `data` is null, or a resize can corrupt the list. I am wrapping the whole check-add-lookup-append sequence in one `lock (sereiesPool)`, and also the `Remove` call, so they exclude each other. Locking each list call on its own would not close the gap between the check and the append.

In the tenant loop, when `IsTenantExecuting(tenantid)` is false, the code awaits `GetPendingQueItemsAsync`, `ProcessAsync` and the recursive `InvokeTenantWiseProcessAsync`, then calls `OnExecutionStopped`. If any of those throws, the stop call is skipped. The tenant probably stays flagged as running and is skipped forever. I am moving `OnExecutionStopped` into a `finally` so it always runs. The exception still propagates, and callers may need a look to see how they handle it.

`Commit(string)` has to read the pool from `SeriesQueue_old`. I should confirm that this is the same pool `Add` and `RemoveFromQueue` lock on. Tests should run parallel `Add` calls on one transaction id and expect a single queue item holding every series. They should also check that a throwing `ProcessAsync` still lets the next invocation process the tenant.